In the pattern register report, BalanceLifeInMonths can fail or come out wrong. It takes the zero check on average monthly shots from the current row, but it divides by yy's average monthly shots. When the two differ, a row can hit a divide-by-zero, or get 0 when a value was due. The guard should test the same divisor the calculation uses.

Right now the CASE for BalanceLifeInMonths tests whether Round(prod.avgmonthlyquantity / qty, 0) is 0. The else branch, though, divides p.BALANCECOUNT by Round(yy.avgmonthlyquantity / qty, 0). yy is the first #ABCDEF row of the pattern with the highest period quantity, so its average can differ from this row's prod. If prod rounds to a nonzero shot count and yy rounds to 0, the query divides by zero. If prod rounds to 0 and yy does not, the row reports 0 when a real figure was due.

The fix is to make the guard read yy.avgmonthlyquantity, so it checks exactly the expression used as the divisor. I could instead switch the divisor to prod. But the doc comment states on purpose that the division uses yy, not this row's prod, so I keep yy as the basis and bring the condition in line with it. The QtyPerShot swap of 0 for 1 stays as it is. I also tighten the comment to say it is yy's average that triggers the 0 result. A test should cover a pattern where yy's average rounds to 0 shots but prod's does not, and expect 0 with no error. It should also cover the reverse case and check that the division uses yy, for example a balance of 1200 at 100 shots a month gives 12.0.